The dialogue panel's vertical animation state in `ConversationSystem` is stored in a private field whose name is misspelled: `yPositon` instead of "yPosition". The typo appears throughout the display and close coroutines and in a comment. That makes the code harder to read and search, and it invites mistakes when someone types the correct spelling. The misspelling should be corrected everywhere it appears in this class. The change must be purely cosmetic: the panel's slide-in, slide-out and close animations, timing and final positions must stay exactly as they are.

The class uses a single private float as the normalized progress of the panel animation. When a node is displayed, the field is set to 1 if the panel is already shown and to 0 otherwise. It counts down while the panel slides out, is snapped to 0, and the old buttons are cleared and new ones built. It then counts up to 1 while the panel slides back in, before `Player_Controller.isConversation` is set. The close routine runs its own countdown from 1 to 0. Each step writes `textAnimationCurve.Evaluate(value) * ySize`, plus `yOffset` in the display path, into `panel.anchoredPosition`. The only problem is the field's name, `yPositon`, which is a typo for yPosition. It also appears in a comment explaining the position formula.

I will rename the field and update every read and write, along with the comment that names it. Leaving the field alone and adding a correctly spelled alias would be worse than a straight rename, because two names would then refer to one piece of state. Renaming the field is also better than wrapping it in a property, since nothing outside these coroutines seems to need it.

The field is private and carries no `[SerializeField]` attribute, so Unity probably does not serialize it. Renaming it should therefore not drop any saved inspector value or break scenes or prefabs. Other scripts cannot reach a private member by normal means. Still, I want a quick project-wide search for the old spelling in case anything reaches it by string, for example through reflection or an animation binding. The initial value of 0 is unchanged, and every comparison keeps its operator and bound: the loops still run while the value is above 0 or below 1. The close path still leaves out `yOffset` both inside its loop and in its final snap. I am not touching that asymmetry here, because this change is only the rename.

Nothing else in the file needs to change. The public fields such as `testOption`, `speed`, `ySize` and `yOffset`, the `isShown` and `isAnimating` flags, the `print` calls, the button setup and the `Coroutine display` handle all stay as they are. No other code files should need edits, unless the search turns up a string reference.

For testing, the main thing is that behaviour is identical. The project should compile with no remaining reference to the old name. Then I should play through a conversation and check three cases. Opening with the panel hidden should slide it in and set `isConversation`. Advancing to another node while it is shown should slide the panel out, swap the buttons and slide it back in. Closing should slide it down and log "Closing" and then "Closed". The final anchored positions should still be `ySize + yOffset` when shown, `yOffset` after a slide-out in the display path, and 0 after a close.